When the server cannot be reached, the JSON request helpers in MLReq throw an AggregateException instead of returning nothing. Callers such as login should get null, the same result they already get for a non-JSON reply, so that an offline server does not crash the app.

Right now, PostJsonObject, the form-encoded post variant and GetJsonObject each call task.Wait() and then read task.Result. If the connection is refused, the underlying WebException surfaces wrapped in an AggregateException and escapes to the caller. These methods already return null when the body cannot be parsed as JSON. So the simplest consistent fix is one private helper that waits on the task. The helper catches only an AggregateException whose InnerException is a WebException, logs it through MLProcess.Log, and returns an empty string. The empty string then takes the existing null path. I filter on WebException so that programming errors and other failures still surface rather than being silently swallowed.

All three call sites switch to the helper. The test opens a TcpListener on port 0 to get a free port, stops it, and posts to /Login there. It asserts null rather than an exception.